The email-settings test reads values back through ImportSettings.ReadGeneralSection with explicit type arguments (string, bool). Those calls should match the settings API as it now stands, so the test builds and again checks what the settings form stored: server name, encrypted password, SSL flag and log-to-database flag.

The test opens the settings form, ticks the SSL and authentication boxes, and reads values back from ImportSettings.Instance. Each ReadGeneralSection call names its type explicitly: string for EmailServer and EmailPassword, bool for EmailUseSSL and LogToDB. The read API has probably become non-generic, with typed overloads, so these explicit type arguments no longer fit and the test no longer compiles. I still need to confirm the exact signature. Since only this file changes, the test has to follow the API rather than the reverse.

The simplest fix is to drop the type arguments and let the default value choose the overload or the inferred type. A "" default gives a string result and a false default gives a bool, so each call still returns what its assertion expects. I don't want casts or wrapper helpers: with plain calls the test exercises the same path as production code. The assertions stay as they are. The server name is compared exactly. The stored password must differ from "p@ss" and decrypt back to it through Util.DecryptUsingLb. Both flags must read true. For LogToDB, the test also confirms that ticking chkLogToDb persists the flag and that the executed SQL creates the DNAImport_Change table.